Priority policy details can't be listed for just one policy; the controller returns only the full list. Looking up a market by code finds nothing because markets have no code. Details should be listed under their parent policy, and a market lookup should resolve by name.

Right now the priority policy detail controller overrides GetList but not HasParent or GetListByParentID, so the base UCManageInfoCtrl probably treats it as a parentless entity. A screen that opens details under a given policy gets either every detail or nothing. Other child controllers such as the sub-block and block-names ones declare HasParent as true and override GetListByParentID. I'll follow that pattern: return true from HasParent and, in GetListByParentID, wrap PriorityPolicyDetail.GetPriorityPolicyDetailsByPriorityPolicyID with ToObjectDTOs. The other child controllers use that same wrapping, so the call probably returns a typed list.

Markets, like targets, have no code column. So for Market, GetByCodeCore should delegate to Market.GetMarketByName, as the target controller does, instead of relying on whatever the base falls back to. Name uniqueness for markets still needs a check. Tests should cover a parent with no details (expect an empty list) and an unknown market name (expect null). They should also confirm that details of other policies do not leak into the list.